The abstract `Evaluate` method and its three overrides call their outputs `lat` and `lon` and their last input `zone`. The outputs are not coordinates, though. They are interpolated factors that scale the horizontal and vertical directions, and the integer is a level. Anyone reading or calling the method is led to think it returns a position. I want the parameter names across the base declaration and every override to say what the values really are. Behaviour must stay exactly the same: same parameter order, same values, and no caller should notice any difference.

Right now every override of `Evaluate` writes its outputs under the names `lat` and `lon`. Two of the implementations, including the one that calls `GeoProjection.IsometricLatitude` on `lat`, compute `Interpolate(mode, first, second, zone)` once and assign that same value to both outputs. The identity implementation sets `lat` to `Constants.GetDouble(12328)` and interpolates only `lon`. None of this yields a latitude or a longitude. The results are scale factors across the two directions, and calling them lat/lon invites callers to misuse them. `zone` is passed straight through to `Interpolate` and probably means a level here, not a geographic zone.

I'll rename only the parameters and leave the order alone. The first out parameter (`lat`) becomes `horizontalFactor`, the second (`lon`) becomes `verticalFactor`, and `zone` becomes `level`. Because out arguments bind by position, this keeps the mapping intact: the identity projection's constant still goes to the first output and the interpolated value to the second. Reordering the parameters to put horizontal and vertical in some "natural" sequence would quietly swap values at every call site, so I won't do that. I also need to update the comment in the identity override so it refers to the new names.

The remaining risk is any caller that uses C# named arguments such as `lat:` or `zone:`. Those would stop compiling, so call sites still need a look. Positional callers are unaffected. A test should pin down two things. For the two interpolating projections, both outputs are equal to `Interpolate(mode, first, second, level)`. For the identity projection, the first output equals `Constants.GetDouble(12328)` and the second equals the interpolated value. That test guards against an accidental swap.